The table that maps each RegistryHive to its predefined native handle writes every handle as a bare decimal literal. This holds even for hives that the RegHive enum already names, such as local machine, current user, users and classes root. Those values should come from the enum, so one source defines them and a reader can see which hive each number means without converting from decimal.

Today _hiveKeys builds each UIntPtr from a decimal literal. The summary explains this by noting that 2147483650u equals 0x80000002, which matches RegHive.HKEY_LOCAL_MACHINE. So four of the seven entries duplicate values the RegHive enum already holds: CurrentUser, Users, ClassesRoot and LocalMachine. I want those four to read from RegHive.HKEY_CURRENT_USER, HKEY_USERS, HKEY_CLASSES_ROOT and HKEY_LOCAL_MACHINE, cast to uint. RegHive has no members for PerformanceData, CurrentConfig or DynData, so those three keep their decimal literals. I will rewrite the summary to say exactly that, using 2147483652u (0x80000004) as the example. I considered adding members to RegHive, but it probably mirrors a fixed external set, so I leave it alone. Related code elsewhere is also replacing magic numbers: ReturnCode.SUCCESS instead of 0, and WelvoTraDefs.XML_MAX_CHARACTERS instead of 1048576.

The cast needs care. If RegHive's underlying type is signed or 64-bit, (uint) still gives the same bit pattern, but I should check its declaration to be sure. A test should assert that each of the seven hives maps to the same UIntPtr value as before. That pins the four replaced entries to their old decimal values and confirms the three literal entries are unchanged.